Today the only way to run a transaction against the native database is through the async, pooled entry points. Callers such as hosting code or tests need a synchronous alternative. They want to take an execution context, keep it bound to their current thread, run transactions on it (with or without a return value), and give it back when done. The context should work with a `using` block, so it is reliably returned to the pool.

The per-scheduler `Context` today is only reached through the static run path. That path acquires a context from `ContextPool`, enters the thread, and calls `FinishRun`. A caller has no way to hold a context across several operations. It also can't release it deterministically. I want a static `Take()` that calls `ContextPool.Acquire()` synchronously and records the `StateCapture` returned by `EnterThread()`. I'll also implement `IDisposable`, so `Dispose` calls `ExitThread` with that capture and then `ContextPool.Release(this)`. Storing the capture on the instance matters because it restores whatever thread state existed before binding. Dispose must therefore run on the same thread that called `Take`. I should document that, and a test should check that `Context.Current` is restored after disposal.

On top of this I'll add `Transact` overloads for an `Action<IDatabaseContext>` and a `Func<IDatabaseContext, T>`. Both run `TransactImpl` inside `Run`, and the func version returns its result through a captured local. While touching the file, I'll tidy the `Abstractions.IDatabaseContext` qualifications to plain `IDatabaseContext`, matching the pool's `Initialize`. That probably needs a matching using or namespace move elsewhere. Tests should cover take/transact/dispose round trips and that the context is back in the pool after disposal. Double-dispose isn't guarded, so it's worth noting.